Keys of type byte or sbyte are accepted by the converter but never parse: every such key comes back as a failure, even for valid text like "42". Byte and sbyte keys should parse like the other numeric types that are already supported.

Today TryParseAll switches on the type code of typeToConvert and returns null when the text does not parse or the type is not one of the listed cases. Callers treat null as failure. Byte and SByte have no case in that switch, so they drop through to null. As the summary says, byte keys therefore pass CanConvert and then always fail to parse. The fix belongs in this switch, not in CanConvert. Rejecting byte up front would only turn a silent failure into an unsupported type, when parsing them is what is wanted.

I'll add cases for TypeCode.Byte and TypeCode.SByte. They follow the same shape as the DateTime case: call byte.TryParse or sbyte.TryParse, and set result only on success. Out-of-range input such as "256", or "-1" for byte, still makes TryParse fail, so null still means failure. The caveat in the summary comment then goes away. A test should check that "255" gives a byte, "-128" gives an sbyte, and that out-of-range or non-numeric text gives null.